Commands with eleven, twelve or thirteen words do not work in the router simulator. When I type such a command, or press Tab or Enter on its last word, the lookup for that last word fails or matches the wrong keyword. The first ten levels behave correctly. The deep levels seem to check the word after the one actually typed, so a perfectly valid long command is reported as not found or errors out. I want words at levels 11 to 13 recognised and completed the same way as at the shallower levels, so that long configuration commands can be entered.

The level 11, 12 and 13 lookups each build one nested SELECT. The outer query is on commandsN with "command like ?", and the ref chain is tied down through cmdindex(1) onward. Each function binds that single parameter three times: once for the counting pass, again when several rows have to be listed, and again when exactly one row is read. In every one of those places the value is cmd_typed_split(N), with N equal to the level number. cmd_typed_split is zero-based, and the level 12 code itself notes that "the 12th word goes to commands(11), one position below the level number". So the word at level N sits at cmd_typed_split(N - 1). The current binding reads one word too far.

That explains the symptoms. When the line ends at the word being checked, cmd_typed_split(N) lies past the end of the array and probably throws. When more words follow, the query matches the next word against the wrong table. Either way the typed keyword is never the one looked up.

These functions already receive the word to check as cmd_typed, and the neighbouring levels work from the value handed in. So the simplest correct fix is to bind cmd_typed in all nine places rather than swap each literal index for N - 1. That keeps these three levels consistent with the rest, and it lets the caller decide the pattern. I still need to look at the callers for levels 11 to 13. I want to confirm they pass the intended word, and that it carries a trailing "%" wherever prefix completion is expected, because "like" with no wildcard only matches exactly. If any caller passes the whole line or an unsuffixed word, the outcome changes, so that has to be checked call by call. I am not rewriting the long concatenated subquery strings here. They are brittle, and the new level_rows helper in the other file shows where this is heading, but the narrow fix is the parameter.

The cmdindex slots are a related concern. The subquery for level 11 uses cmdindex(1) through cmdindex(10). Level 12 adds cmdindex(11), and level 13 adds cmdindex(12). The comment requires all of them to be set before the call, and I am leaving that contract alone. The help listing for level 11 has the same kind of slip, filtering children on cmdindex(9) instead of cmdindex(10), and that is corrected alongside this. I should scan the other deep-level help and placeholder paths for the same off-by-one. The angle-bracket placeholder search that runs on zero rows probably has its own pattern and is worth a check. So is the edit/leaf_stmt guard at the top of each function, which still reads cmd_typed_split(0) and is unaffected.

Edge cases: a line that ends exactly at word 11, 12 or 13 must no longer fail on the array bound. An abbreviation that fits two keywords at the same level has to go down the "several rows" branch, and both re-runs of the query must bind the same value as the counting pass. A word that matches nothing has to fall through to the placeholder search.

A test should walk one real command path to depth 13 for some device. It should check that typing the full command is accepted, that pressing Tab on an abbreviated eleventh, twelfth and thirteenth word completes to the right keyword, and that an ambiguous prefix at those levels reports "Ambigiuos Command". It should also check that the help at level 11 lists only the children of the matched level-10 row.